The Fendevan endpoints hard-code their protocol number (41) and their response error codes (208, 209, 216 and others) as bare integers. Nobody can tell what a 216 means without reading the message text beside it, and the same code is copied across several handlers. A typo in one place would quietly send a partner the wrong code. The unallocate-room handler and its siblings should name these values instead of repeating literals. Every number sent to clients must stay exactly as it is, because external integrations depend on those ErrorId and WarningId values.

The unallocate-room handler looks up the Fendevan interface with `i.PROTOCOL == 41`. It then returns hard-coded ErrorId values: 208 when the reservation is missing and 209 when the interface is missing. It returns 216 in four cases: the reservation is in-house (type 4), the type is neither 6 nor 17, the reservation is locked by a workstation, and, as a WarningId rather than an ErrorId, no room was allocated before. The messages explain each case, but the numbers are opaque. The same literals appear again in the get-key-lock-code, cancel-checkin, room-types-availability and credit-card handlers.

Nothing here is broken at runtime. The need is maintainability. Someone editing one handler has no single place that says 209 means "interface Fendevan not found". The protocol id 41 is a magic number even though the project already uses named protocol constants elsewhere, for example `Protocol.BELSATRA_ADMIN_PROTOCOL` in the credit-card handler. Scattered literals invite drift, where one handler uses 216 and another mistypes it.

I will compare against `(int)LormeRa.Constant.Protocol.Fendevan` for the interface lookup, so it sits beside the other protocol definitions. For the response codes I will use a `FendevanErrors` enum cast to int, with members such as `ReservationNotFound`, `InterfaceFendevanNotfound` and `UnAllocateRoomNotAllowed`. Before switching, I need to confirm that `Protocol.Fendevan` really equals 41 and that each enum member carries the same value the literal had. The whole point is that clients see identical numbers. An enum fits better than loose `const int` fields because the codes form a closed set owned by the Fendevan API, and the cast keeps the response DTOs' int properties unchanged. I am not changing the DTOs to the enum type, since that could alter JSON serialization for partners.

Some cases need care. The no-room case sets WarningId, not ErrorId, so I keep it on WarningId and only swap the value to the named member. The in-house branch contains a redundant double assignment of Message, which changes nothing functionally, and I leave it as it is so this stays a pure renaming. The ilco/kaba lookup in the key-lock handler uses `PROTOCOL == 32`. I will name only the Fendevan protocol there and leave 32 untouched unless a matching named constant exists. The reservation-type checks against 4, 6 and 17 also stay numeric for now, because this pass covers the protocol id and the response codes only.

Every handler that used these literals needs the same treatment so the codebase is consistent: get-key-lock-code (codes 209, 219, 208, 220), cancel-checkin (208, 209, 215, 205), room-types availability (218) and credit-card (protocol only). Each file needs the namespace that holds `FendevanErrors` in scope, so I will check the using directives.

Tests should pin the external contract. For unallocate-room, a missing reservation should still return ErrorId 208, a missing interface 209, each refusal path 216, and the no-previous-room path WarningId 216 with ErrorId 0. A small test asserting each enum member's numeric value, plus `Protocol.Fendevan == 41`, will catch anyone renumbering the enum later.